The plug-in start helper in the tests can only vary AppSettings.json, so no test can start the plug-in with a particular plug-in configuration, such as an enabled kitchen section with spoken phrases. A new legacy-mode playback test needs this. Tests should be able to supply that config before the plug-in starts.

Right now RunPlugin makes a temp configs folder, writes AppSettings.json there when settings is given, and points FrontHost.ConfigsDirectoryPath at it. It never touches PluginConfigManager. The plug-in config is therefore whatever the manager loads by default, and tests cannot turn on sections or sounds. The legacy playback test needs a PluginConfig where the kitchen section is enabled and OrderClosed speaks "Заказ {order_number} закрыт" on the Kitchen device. That config has to be in place before the plug-in starts, because start-up probably generates the base words and phrases from it.

I'll add an optional pluginConfig parameter, defaulting to null and placed last so existing callers still compile. The helper will set PluginConfigManager.ConfigDirectory to the same temp folder in every case, so one run cannot pick up another run's config. When a config is given, it is saved with PluginConfigManager.Save before the start. The test should pin down that the configured phrases are actually used: closed orders 117 and 342 are built from cached numerals, while order 0 falls back to speech.